Every view model hard-codes the region name "ContentRegion" as a string literal whenever it navigates. A typo or a rename silently breaks navigation. The region name should live in one shared, compile-checked place that all navigation calls use. Behaviour must not change.

In this view model, navigation goes through _regionManager.RequestNavigate with the literal "ContentRegion". One call goes to AvatarCompleteView with uuid, code and title parameters. The other goes to StartScreenView in the NotificationDialog callback. Many other view models repeat the same literal. If one copy is misspelled, or the shell's region is renamed, that navigation probably just does nothing at runtime and the compiler gives no warning. I am putting the name in a nested constant, Constants.Navigation.ContentRegion, in the ElraVio.Vcp.Config namespace. I am not adding a helper that wraps RequestNavigate. A constant keeps each call site's parameters and URIs exactly as they are and changes only the region argument.

Each affected file needs the Config using directive. I still need to check the XAML that declares the region and any other RequestNavigate callers so the value stays identical. A test should assert that the constant equals "ContentRegion" and that navigation still reaches the same views.